Exporting a hole wizard item to Excel breaks when its data tables do not match the usual layout. If a table has no Enabled column, it will not load. A column whose name starts with "val", such as "Value Interval", gets mangled on SQLite, including when it is used as the sort field. Tables should load with whatever columns they actually have, so the export writes every sheet with the real column headers and all rows.

The table loader queries "Select [Enabled], * from [table]". That fails outright on a table without Enabled. When it does work, Enabled comes back twice, so the update command built from the adapter writes that column twice. Plain "Select *" fixes both problems.

The SQLite branch has a second bug. It blanks the text cdbl, val and cint anywhere in the query, in lower or upper case, so a field like "Value Interval" or a table name containing those letters gets corrupted. The sort-field check has the same flaw: any order-by starting with "val" is treated as a call, and FormatFieldName leaves such names unbracketed, so "Value Interval" loses its brackets too. The code's own approach of case-insensitive StartsWith is too loose. I'll match only an actual call, meaning the word followed by optional space and then "(" or "[". For SQLite I'll strip just those function names with a word-boundary regex. Names such as "Valve Size" then get brackets like any other field, and real expressions like val([x]) are still passed through as before. The CDBL branch still uses StartsWith, which probably needs a separate look.

The test should reproduce both failures on one item. It drops Enabled from the thread table, renames the tap table's ThreadDepth to "Value Interval", and points the item's DataTableSortField at it. It then exports, which needs an Excel.Application class key to exist, so the test creates one temporarily and removes it afterward. Finally it checks that the sheets are "Sizes" and "Thread Data", that E1 reads "Value Interval", and that the thread sheet's last used row is 4.